The invoice send code decides whether an invoice is an adjustment of type 7, 9 or 11 by substring matching against a text list. Other values can match too, such as 1 (which is inside "11"). Those invoices then get adjustment sign handling on tax lines and totals by mistake. Only exactly 7, 9 or 11 should count.

In two places, the tax breakdown loop and the summary preparation, the code runs `@"7,9,11".Contains(_Lib.InvoiceAdjustmentType.ToString())`. That is a substring search on one string. Any value whose text appears inside "7,9,11" passes, so a type of 1 matches through "11", and an empty string always matches. When it passes, `taxableAmountPos` is set and the total sign flags `isTotalAmountPos` and `isTotalTaxAmountPos` are set. So a plain type-1 invoice is treated as a decrease adjustment, and its amounts are flagged as not positive.

The fix is to test for exact membership in a set of the strings "7", "9" and "11". I keep comparing on `ToString()`, because the type of `InvoiceAdjustmentType` probably differs by caller, and an integer compare would need a cast I can't verify. Array `Contains` needs System.Linq, so the using directives still need a check. The inner `"9".Contains(...)` checks stay as they are. Inside the new guard the value can only be "7", "9" or "11", so they are true only for "9", and the empty-string case noted in the comment can no longer reach them. A test should show that type 1 and an empty value skip both branches, that 7 and 11 give non-positive flags, and that 9 gives positive flags.